Fee lookups here still wrap the treatment identifier from SHOCHI_ID3() in an explicit integer cast before passing it to GETTEN_CODE. The same cast is being dropped at the other lookup call sites. This file should match them, so readers stop wondering whether the narrowing is intentional.

In this method, both tiers (within one year of the oldest date, and after it) compute the point value with GETTEN_CODE, passing (int)hoken[rec].SHOCHI_ID3() together with SHOCHI_NCODE(), the tier number and 250. The cast was probably needed once because the accessor's return type did not match the callee's parameter. The same pattern is being cleaned up elsewhere for GETTEN_CODE, SBL_SEARCH_BY_CODE and HC07.GetKuKcode, so the accessor's type probably now lines up with those parameters. I still need to confirm that against the actual signatures.

I will drop the cast in both branches and leave the tier numbers, the 250 argument, the outer (int) on the result and the SETDENCD_LOC values unchanged. One thing needs checking: without the cast, C# overload resolution must still pick the same GETTEN_CODE overload. A test should pin the computed points and location code for dates on either side of oldest.AddYears(1) >= now, including the exact boundary, and they must come out identical.